The harness's `send` command delivers NGUI touch events such as OnClick and OnPress to any active object, even when the real game would never let a tap through. That happens while the game has switched input off, for example with the lobby's event web page open, and when a button is disabled. So tests can "tap" things no player could tap, and they pass for the wrong reasons. `send` should refuse such touches with a clear message. The screen dump should also mark disabled buttons, so tests can assert that a button is off.

Today `Send` looks up the active object by path and hands it the named message, with the text argument if one is given. It ignores whether NGUI's camera would actually deliver a touch. `UICamera.useInput` being false, or the target's collider being disabled, makes no difference. That is why a harness click can reach the lobby behind the event page, or hit a Buy button the game has already turned off. Tests then see the game's fallback error message instead of what a player would see.

I'll keep a fixed set of NGUI touch event names: OnHover, OnPress, OnSelect, OnClick, OnDoubleClick, OnDrag, OnDrop, OnScroll and OnTooltip. Only those get gated. Other messages, such as a screen's own handler like `Event_Click` with an argument, still go through as before, and tests can rely on that deliberately. I'll print distinct messages for "input is off" and "disabled button" so a test can wait on the exact text.

Deciding "disabled" needs care. NGUI touches only enabled colliders, so the first Collider's `enabled` decides. A placeholder object without a collider falls back to `UIButton.isEnabled`. An object with neither counts as enabled. I'll use the same check in the screen dump to append `[disabled]` after `[button]`.

Many tests will change with this. Logins must close the event page (the WebViewObject) before tapping. Some tests that sent clicks during tutorials with input off must switch to the handler form. Tests that expected a refusal message should instead assert `[disabled]` in the screen. A new test should pin down the refusal message while the FAQ page is open, and show that the same touch works once the page is closed.